The command-line driver for the game host is fragile. If an argument that should be numeric cannot be parsed, the whole session dies. A "key" command given without a key name fails instead of giving a clear reply. Bad input should produce a short message and let the session carry on, so scripted and interactive runs stay usable.

Right now the main loop passes each line straight to Commands.Execute and writes the result. Number probably parses words with a float parser that throws FormatException, and nothing catches it, so one typo ends the loop before Host.Quit runs. I'll wrap the Execute call in a try/catch for FormatException only and print "not a number in " plus the line. Catching every exception would hide real host bugs.

The catch only helps if parsing happens before any side effect. In "key", Host.Press runs before Number reads the hold time, so a bad duration would leave the key pressed. I'll parse the hold time first, and I'll also guard against a missing key name by returning "no key named". "touch" has the same problem, because it parses the duration inside the loop condition after Began has been sent. I'll parse x, y and the duration up front. Tests should check that a malformed number leaves no key held or touch open, and that the loop keeps reading afterwards.